The event log summary for 250-family handsets undercounts. A handset's breath warnings are not counted as warnings, and its passed tests are not counted as tests. TotalTests and TotalWarns should include them, so the summary report reflects what the handset actually recorded.

Today ConvertEventCode parses the raw code and returns it unchanged, since the 250 family logs in the same code space as EventLogCodeID. Codes that don't parse are returned as the raw string. The trouble is that the summary counts specific members. Probably AlcoholWarning counts toward warnings and ManualRetestResult toward tests. The 250's breath warning arrives as BreathTestWarn and its pass as StartPass, so neither is counted. I could teach the summary query about the extra codes, but mapping at conversion keeps the summary single-sourced. So I remap BreathTestWarn to AlcoholWarning and StartPass to ManualRetestResult, and pass every other code through as before. sLastCode stays unused for this family.

Non-numeric input must still come back verbatim. Tests should pin down a few things. A log with one warning, two passes and an abort should give TotalEvents 4, TotalTests 2 and TotalWarns 1. A blow timeout must not count as a test. The existing detail-report totals need updating for the added events. I still need to confirm that the header query's counting matches these members.